The day-view tests do not cover two paths. One is loading a day on HIS version 3.0 with the inpatient-discharge option (chk_rvnt) ticked when the raviennt table does not exist in HIS_ST. The other is the "filter all errors" button after a failed check. Both should be pinned so later changes cannot break them unnoticed.

Right now the load test sets a day range, clicks bnt_nap_ngay, and asserts that the grid holds K1 and MK3 and that ngaygiobd formats as 01/12/2026 08:30:00. Nothing then changes cbo_phien_ban_his to 3.0, ticks chk_rvnt and reloads. The patient-view tests in the sibling file do exercise chk_rvnt against a dropped raviennt, so the day view should get the same coverage. After the table is dropped, the reload should still complete, and the grid should show only I5. I need to confirm that the fixture earlier in this test really seeds I5 so that it is the single expected row. Dropping the table cannot be undone within the test, so the new steps go at the very end of the using block, after every other assertion.

In the check test, once btn_kiem_tra_ngay reports *LỖI KIỂM TRA*, I click btn_loc_loi_all before Days(ui, 10, 10). The existing reload and re-check that follow then prove that filtering errors leaves the form usable, and it costs no separate fixture.